The Northwind business layer still points at entity types under the old schema-qualified namespaces, Northwind.Entities.Views.dbo and Northwind.Entities.Relations.dbo. The entity classes now live directly under Northwind.Entities.Relations; Products, for example, is declared there. Handlers such as Alphabetical_list_of_products keep using the old names for their data item, cache, Add and Items signatures, so they no longer line up with the entities. The business handlers should build, cache, return and cast the entity types under Northwind.Entities.Relations, so callers get the current entity classes back.

The Alphabetical_list_of_products handler in Northwind.Business.Views.dbo names Northwind.Entities.Views.dbo.Alphabetical_list_of_products in every place where it touches its entity. Both constructors, the parameterless one and the one taking an IDataHandler, set _dataItem to it. AddToCache takes it as a parameter. Add builds and returns it, and both Items overloads return a List of it after casting dataHandler.Items(). The unfiltered Items builds a DataHandler from _dataItem, applies the Where, OrderBy and GroupBy parameters, and casts the result.

The entity layer is reorganised around the Northwind.Entities.Relations namespace. The new Products entity sits there with no dbo segment, and its doc comments already refer to Northwind.Entities.Relations.Suppliers and Northwind.Entities.Relations.Categories. I expect Alphabetical_list_of_products has moved the same way. If so, the old fully qualified name no longer points at the class, which probably breaks the build or leaves the handler tied to a stale type. That needs confirming against the entities project.

The fix is to swap the namespace prefix to Northwind.Entities.Relations everywhere the entity type is named. The handler's own namespace, Northwind.Business.Views.dbo, stays as it is. I could add a using directive and drop the qualification, but the handler class has the same short name as the entity, Alphabetical_list_of_products. An unqualified reference inside the handler would resolve to the handler itself. The same clash applies to Products_by_Category and to Products, so I keep full qualification and only change the prefix. The Products handler also drops its using for DataAccess.SqlEnums, and its doc example now writes sqlEnum.DirEnum.ASC unqualified. I need to check whether this file leans on that namespace anywhere outside the hunks I'm editing.

The cast in Items is the spot to watch. It works on whatever dataHandler.Items() returns, and that depends on the runtime type of _dataItem. Since the constructors and the casts change together, they stay consistent. If I updated only one of them, the code would compile and then fail when the Cast runs. The Add method's cast of base.Add's return value has the same dependency. The filtered Items overload builds where clauses from nullable parameters. Its signature changes only in the return type, and the parameter list and filter logic stay as they are.

The same rename has to happen in every sibling handler: Products_by_Category in the views folder, Products in the relations folder, and the other business files. Any caller that declares variables of Northwind.Entities.Views.dbo types also needs updating, including UI code, tests and samples. That takes a project-wide search for both Views.dbo and Relations.dbo entity references. I also want to check that the new entity keeps the eleven-argument constructor that Add calls: ProductID, ProductName, SupplierID, CategoryID, QuantityPerUnit, UnitPrice, UnitsInStock, UnitsOnOrder, ReorderLevel, Discontinued and CategoryName. I should also check that its attributes still map to the view and not to a table. The new Products entity carries a table object-type attribute and an empty schema name, so the views probably need their own equivalents.

A test should construct the handler both ways and check that _dataItem is a Northwind.Entities.Relations.Alphabetical_list_of_products. It should call Items() against a database and check that every element comes back as that type with no cast error. It should also run Items with a ProductID filter so the filtered path is covered. Finally, a round trip through AddToCache and the cache flush would confirm that the entity type is accepted end to end.